When the destination folder is a network share given as a UNC path (starting with \\), copying music fails at the free-space check instead of proceeding. Users need to be able to copy to network shares. Only local drives should get the "not enough space" warning.

Right now the form takes the root of txtDestinationPath.Text via DirectoryInfo and passes dInfo.Root.FullName straight to new DriveInfo. For a UNC path that root is a share like \\server\share, not a drive letter. DriveInfo probably rejects that, and the exception ends up in the surrounding try. The free-space comparison against TotalSize never runs, so the copy is blocked for every network destination. The background worker that checks filesSizesSum plus pRemainingSizeToCopy has the same pattern and needs the same fix.

I'll treat any root starting with \\ as "size unknown". In that case drive stays null and the space check is skipped, so the copy goes ahead. Asking a share for its real free space would need other APIs and more code than this guard is worth. The tradeoff is that a full share is only found during the copy itself. Tests should cover three cases: a UNC destination skips the check, a local drive with too little space still shows message 583, and a local drive with enough space proceeds.